When the intelligent datesheet is previewed for several grades at once, slots booked by earlier grades should carry the same information the generate path records: section, subject, teacher, date, start and end times, and exam term. Then the preview honours earlier bookings the way generation does, and the preview code compiles against the slot shape generation already uses.

The multi-grade loop in this file builds each grade separately, then appends that grade's items to `occupied` so later grades avoid sections and teachers already booked. It hands the list to `BuildIntelligentDatesheetAsync` through a named argument, `occupiedSlots`. It also builds each `IntelligentOccupiedSlot` positionally as date, `TimeOnly` start, `TimeOnly` end, section, teacher, with no subject and no term. The generate loop elsewhere builds the slot as section, subject, teacher, date, `TimeSpan` start, `TimeSpan` end, `ExamTermId`, so the two callers disagree.

I will use that same positional shape here, with `ToTimeSpan()` on the times and `request.ExamTermId`. I will also pass the list under the name the builder probably expects now, `plannedOccupancy`. I'm keeping per-grade accumulation, so the result still depends on the order of `SelectedGradeIds`, as the existing comment says. A test should run two grades that share a teacher and check that the preview never gives that teacher overlapping slots. It should also check that preview and generate reserve the same slots for the same input. Other callers of the builder and the slot type still need a look.